The window and door export code no longer compiles against the updated HPXML bindings. Several enumeration members it uses for glass layers, glass type and door type have been renamed or replaced in the new schema, and the unqualified energy-library lookups stop resolving. Windows and doors also need to expose their certified U-value through the shared contract that other envelope components now use, so that certified values can be handled uniformly. The wanted outcome is that the project builds again and HPXML export writes valid values from the current schema, keeping the same mapping logic.

Today the window export looks up the glass record by GlassID and maps its Layers count to GlassLayers: 1, 2 and 3 map to single, double and triple pane, and anything above 3 maps to quadruple_pane. A layer count of zero or less leaves GlassLayers unset. If the glass name contains "Low-E" (a case-sensitive match), GlassType is set to low_e. When there is no certified value, the code writes a U-factor derived from TotalR, marks NFRCCertified false and maps the frame by exact name. The door export always writes DoorType_simple.wood. The same glass logic appears twice, once in each export routine for windows.

The cause is the HPXML binding. The enum members now carry the new schema's names: singlepane, doublepane and triplepane, lowe, and no quadruple option at all. The closest value for more than three layers is multilayered. For doors, the old wood value no longer exists. The other door class I am updating at the same time moves to exterior as well, so both door exporters stay consistent. Floors and below-grade walls are being moved to the new names alongside this, so this file only has to follow the same convention.

I am keeping the mapping rules unchanged and only swapping member names. That way nothing about which input produces which output shifts, except where the schema forces it. Quadruple becomes multilayered, which arguably describes four or more panes better anyway. Wood becomes exterior, which loses the material information, but the schema offers no material choice here. I considered adding a translation helper for the glass mapping, since it is duplicated. But refactoring while the build is broken would mix two concerns, so I update both copies identically. The unqualified EnergyLibrary() calls now fail to bind, probably because the regenerated HPXML namespace introduces a conflicting name or the implicit import no longer covers them. Qualifying them as EnergyUtil.EnergyLibrary() matches how the below-wall code already calls it.

CertifiedUValue on both the window class and the door class gets an Implements ICertifiedUValueInfo.CertifiedUValue clause, mirroring the other door-like class. That only works if the class declarations also list the interface. Those declaration lines need a look, as does the interface definition itself, which has to declare a Single property with that name. The window's ValidNumberRange attribute of 0 to 1.4 stays on the property. The door's lack of a range check stays as it is.

Some comments go stale. The note saying more than three layers is reported as quadruple pane, and the one saying doors are exported as wood, no longer describe the output and should be reworded. The edge cases for Layers of zero or less, and for a glass name without exact "Low-E" casing, still produce no element, exactly as before.

A test should export a window whose glass has four or more layers and assert that GlassLayers is multilayered. It should check that layer counts 1 to 3 give singlepane, doublepane and triplepane, and that a glass record with Layers of 0 leaves GlassLayers empty. It should confirm that a "Low-E" glass yields lowe and a lowercase "low-e" yields nothing. It should check that every exported door has DoorType exterior. Finally, both window and door instances should be usable through ICertifiedUValueInfo and return the same CertifiedUValue they store.